In the guild member list, each time a non-manager row refreshes and shows the Deport button, the deport widget gets wider and the time log shifts further. The layout drifts with every refresh. The adjustment should happen once per row so rows stay aligned.

When the member is not a manager, the refresh branch activates the Deport button. It then adds 58 to `guiLinker.deportBaseWidget.width` and nudges `timeLogTransform`. These changes are added to the current values rather than set, so when the same row object is refreshed again, they pile up. The existing comment already says as much. The fix I want is a per-row field, `_deportLayoutShifted`, that records the shift has already been applied. After the button is activated, the method returns early if the flag is set; otherwise it sets the flag and applies the offsets. I'll rewrite the comment to describe the once-only behavior.

Setting absolute values instead is the other option, but that means knowing the base width and position, and those come from the prefab. A flag is smaller. One edge case is a row that gets reused for a manager and then back for a non-manager. The shift is never reversed, which probably matches how things work now, but row reuse is worth checking. The early return also skips anything that comes after the layout block in that branch, so I need to confirm nothing else lives there. A test should refresh a non-manager row several times and check that the width rises by exactly 58 once.